The static thread fields that run the UI display work are named `workThread2` and `workStart2`. The "2" suffix suggests a first instance that does not exist, which misleads readers. The fields should have plain, accurate names, and the display behaviour should stay exactly as it is.

In this class, the else branch of the start routine builds a ThreadStart over `ShowP`, wraps it in a new Thread and starts it, and after the if/else the routine sets `isruning` to true. The thread and delegate sit in the static fields `workThread2` and `workStart2`. The summary comment on them says they create a thread for displaying the UI. The "2" suffix carries no meaning and makes a reader hunt for a companion field. I am renaming them to `workThread` and `workStart` and leaving their types, static modifier and comment untouched, so nothing changes at runtime.

I need to check for leftover references to the old names, for example in a stop or abort routine that joins or aborts the thread. I also need to confirm that no existing member is already called `workThread` or `workStart`, because that would collide. Both fields are private, so nothing outside the class depends on them. The project should be rebuilt to catch any missed reference. A behavioural test would only need to confirm that starting still launches `ShowP` on a new thread and sets `isruning`.